Pasting Active Data rows back into the PC Active Data list goes wrong. When I copy two rows and paste them at row 6, the pasted rows keep the copy's trailing line ends in their text and in the saved file. The row after the pasted block, row 8, gets blanked out. Pasting a bare item mark copied from an empty text box fails outright instead of doing nothing. A copy and paste should round-trip cleanly: the pasted rows get exactly the copied text, and rows beyond the pasted values stay untouched.

In the PC Active Data paste, each clipboard piece goes through the bExcelFlag branch. That branch checks item[0] twice for a leading CR or LF and removes one each time. It never looks at the end of the piece, so "Row one\r\n" lands in the list row as is, and SaveADFFile writes it out that way. The length of the piece is never checked either. Once the leading line end is stripped, the piece after the last mark is empty, and it is still written into the next row, which is how row 8 gets wiped. A piece that is empty from the start, such as the ones a bare "\a" probably produces, makes the first item[0] check index past the end of the string and throw.

The device paste, PasteClipboardValuesToAD_Device, already trims trailing CR/LF. It trims only when the piece is longer than 2 characters, and it removes at most two. I'd rather both paths share one rule than grow a second copy. So I'm moving that block into a private static helper, TrimCopiedLineEnd, and calling it from both places. The device path's behaviour stays the same. The PC path gains a length check before each leading-character test, and then the trailing trim.

For empty pieces in the PC path, the row write and the text box update go under a test that item.Length is greater than 0. iStartValue still advances for every piece, so later pieces land in the right rows. iValue only counts pieces that were actually written, so textBox_ActiveData shows the first non-empty pasted value. The device path handles empty pieces differently: it leaves the row unchanged but still passes them to SaveADField2. I'm leaving that as it is, because this task only concerns the PC list.

The test should seed the file with known slots and copy rows 1 and 2, asserting the clipboard reads "Row one\r\n\a\r\nRow two\r\n\a\r\n". It then pastes at row 6 and checks that slots 6 and 7 hold the bare texts while slot 8, "Row eight keep", is kept. After that it copies "\a" from the empty text box, pastes it into the list, and asserts that nothing throws and that row 6 and the file slots are unchanged.